When a memory region gets an explicit allocation placed below earlier ones, the next automatically placed allocation lands right after that lower one. It can then overlap data that is already allocated higher up. The automatic placement should always start past the highest end of everything allocated so far. An explicit low allocation must never pull the running offset back into occupied space.

Right now AllocateInternal sets this.Offset to the explicit offset plus the type's bit size. It does this whatever the offset was before. Allocate then takes that running offset, aligns it with GetAlignedOffset, and places the next item there. Suppose I put a 16-bit INT at bit 32 and then another at bit 0. The offset drops back to 16, and the next aligned INT would probably land inside or next to earlier data instead of after bit 48. The comments even describe this pull-back as intended, but it lets allocations collide. The fix is to keep the maximum of the current offset and the new end. That makes the running offset a high-water mark, and I need to rewrite both comments to say so. I could instead track a separate "highest end" field. That would duplicate state, though. Offset already appears to drive the size reported by the region, so a single max is simpler and keeps the two consistent.

The test should allocate high at bit 32, then low at bit 0, then one unplaced INT. It should assert from Dump that "next" sits at [6.0 (48)] and that the size is 8 bytes. Sequential allocations should behave exactly as before.